The caption-position enum, the caption-type enum and the page-size-changed delegate in the print models carry only generic XML summaries. Readers have to dig to see what each is for, and the delegate's unusual height-before-width parameter order is easy to get wrong. Short plain comments stating each one's purpose and that order are wanted.

Each of these three declarations has only an XML summary. The position enum's summary talks about metadata "under or over the image", but it also has a RightOfImage member, so the summary undersells it. The type enum just says "metadata type used for the caption", even though one member, Exif, points to what text actually prints. The delegate's summary says only that the page size changed. The trap is that its height parameter comes before width, and a caller wiring up a handler can easily swap them.

I'm adding a one-line plain comment above each summary rather than rewriting the summaries. That keeps the generated docs stable and gives a quick orientation when reading the source. Nothing about the behaviour changes, so there is nothing new to test. I do want to confirm the delegate's parameter order against its declaration before writing the comment, and it may be worth checking the callers too.